The RMS sampling-mode switch still refers to the old SamplingRMSMode member names (None, Warning, Rejection). The enum's members have been renamed to say what each mode does, so the switch has to match them. Otherwise it won't compile, and the visibility rule has to stay exactly the same.

The property reads ApplicationSettings.Instance.CurrentSamplingRMSMode. Under None it returns true. Under Warning it returns ExceedsWarning, and under Rejection it returns ExceedsTolerance. Any other value falls to default, which the comment says should never be reached unless someone adds a mode without handling it here. The SamplingRMSMode members are now Always, ExceedsWarning and ExceedsTolerance, which line up one-to-one with the old names and read more plainly. This is part of a wider enum cleanup across the code base, so the fix is to relabel the cases. The return values stay as they are.

I'm leaving the default branch in place so that a future mode still gets caught. Saved settings that store the mode by name rather than by number probably need a look, since old files may hold the old names. A test should set each of the three modes and check that the property returns true, ExceedsWarning and ExceedsTolerance respectively.